Pressing or releasing on a rune slot changes the selected slot index even when no tap is completed, for example when pressing a locked slot or releasing on a different slot. That leaves the index out of step with the selected slot. The index should change only when a tap is confirmed.

In the touch-down and touch-up handlers I hit-test with InputModule.HitCollider and then call FindSlot(col) to turn the collider into a UI_Guardian_Item. FindSlot probably also writes selected_index as a side effect. So a lookup meant only for comparison moves the index on every press and release. That includes a press on a locked slot, which should only drop the rune selection and show the tooltip, and a release on a slot other than down_icon. Meanwhile selected_slot and OnSelectChanged are only updated on a confirmed tap, so the two drift apart.

I could split FindSlot into a pure lookup and a separate setter. But FindSlot may be called elsewhere, and its other callers still need a look before I change its contract. The smaller fix is local. I save selected_index before each hit-test lookup and restore it right after. Then in the confirmed-tap branch I call FindSlot(col) once more before assigning selected_slot = down_icon and calling OnSelectChanged. Because down_icon == up_icon there, col resolves to the same slot, so the index lands on the slot being selected. The branch that handles tapping an already-selected slot (going back to the guardian) does not get the extra call, so it leaves selected_index as it was.

A test should check three cases. First, a press on a locked slot leaves selected_index unchanged. Second, pressing one slot and releasing on another leaves it unchanged. Third, a completed tap on an unlocked slot makes selected_index agree with selected_slot.